The event panels no longer build against the current shared protocol and item code. The event list and detail view still use the old names for event types, item kinds and the touch-scroll end call. Other panels that share those types have the same problem: the event NPC window, the event shop messages and the trade window. The client should compile again without any change in what players see. The experience-boost line, the collect-and-exchange recipe text, material names and list scrolling should all behave as they do now.

The events panel has two scroll regions, the event list and the detail pane, and ends both with TouchScroll.End(verticalOnly: true). For a collect event, the detail text puts the server notice, when there is one, in place of its second line, then adds a recipe line: "Một <box> = <count> <material> + …". It names the box and each material through _itemName(ItemKind.Extra, …). The short summary switches on LiveEventType.Exp and LiveEventType.ItemCollect. The shared definitions now use different names. The collect-and-exchange event is LiveEventType.CollectExchange, the experience event is LiveEventType.ExperienceRate, and stackable materials are ItemKind.Goods. TouchScroll.End probably now takes a single claim flag instead of separate verticalOnly and draggable flags. Every reference here is stale, so the panel fails to build.

I am renaming the references, not adding aliases or compatibility shims on the shared side, because the panels are the only callers I have to fix. Keeping two names for one event type would let the old split between Npc and ItemCollect creep back in. Before I settle on claim: true as the replacement for verticalOnly: true, I still need to read TouchScroll.End's current signature. I want to be sure it claims the drag for the list the same way the old flag did. If it also allows sideways panning, the list could start moving horizontally. For materials, Goods must resolve to the same names that Extra gave before. Otherwise the recipe line prints the fallback name instead of the material name.

Other panels need the same update. The event NPC marker should filter on CollectExchange where it used Npc. The event shop rejection messages should use the renamed EventRejection cases, and their Vietnamese messages should stay as they are. The trade window should use TradeFlags and treat Goods as the stackable kind that opens the amount prompt. The main check is that the whole client compiles. A data test that loads the real config files through each catalog would also show that goods and events still parse under the new names.